When a listing is revised, its stored shipping profile is selected in the editor again. If the seller no longer has that profile for the listing's site and currency, nothing reports it, and the revision goes out without a profile. The listing should stop with a clear message naming the missing profile ID.

ReApplyShippingProfile reads the stored WL shipping profile ID from the listing row. If there is none, it returns "The listing has no shipping profile." Otherwise it calls SetProfileByWLID on the editor's SelectShippingProfileViewModelObj and returns null, which means success. The method never checks whether that call actually selected anything. When the ID is not among the profiles offered for the listing's site and currency, SelectedShippingProfile probably stays null. The caller then treats the listing as fine, and the revision is sent without the profile.

I keep the method's contract, where a string is an error and null is success, and add a check of SelectedShippingProfile right after the set call. If it is null, I return a message that includes the stored ID, so the user can see which profile went missing. I am relying on SetProfileByWLID leaving the selection null rather than keeping an earlier choice when there is no match; I should still confirm that. A test should show that an unknown ID produces the message and that a valid ID returns null.